The uniform-scale search re-validates a scaled run under a capability and a fallback drawing convention that don't match what the run promises. A run whose checker is link-compact-lanes/4+structural/1 should be checked against exactly that. Other runs should be checked against the plain link-compact-lanes/4 set. The default convention should be the current V45R9 one, so acceptance agrees with the other validation sites.

Right now, when `UniformScaleSearch` re-validates a shrunk run, it maps the envelope checker "link-compact-lanes/4+structural/1" to `ValidationCapability.ReferenceAxisDrafting` and every other checker to `Standard`. When the drawing has no convention kind, it falls back to `DrawingConvention.GridDraft`. None of these names says anything about the checker string the comment promises to honour. The capability names across the other validation sites are just as inconsistent. The `FreeProgress` paths and `ReferenceCandidate` are moving to `LinkCompactLanes4` and `LinkCompactLanes4Structural` with `DrawingConvention.V45R9`, and this site should follow the same mapping.

I keep the existing branch on the checker string and only change what it selects. The structural checker gets `LinkCompactLanes4Structural`, and anything else gets `LinkCompactLanes4`. A null envelope still lands in the non-structural branch, which is the narrower set, so the capability is never widened. A null drawing falls back to `V45R9`. The budget and argument order stay as they are.

A test should pin both branches of the checker mapping and the null-drawing default. The other validation sites still need a look to confirm they agree with this mapping.